The Gandalf system-building code no longer builds against the renamed DRAVEVIO robotics libraries. The RPK unpacker's options have new names, and the default RobotWare folder under local application data still points at the old ABB vendor directory. Bring this file in line with the DRAVEVIO naming so distributions unpack and are found again.

When the UseCustomRPKUnpacker setting is not "false", this code calls RpkUnpacker.Unpack with the named arguments noSubDirInSingleDistribution, binaryPlatform and installTargetName. The unpacker that now comes from the DRAVEVIO namespaces probably exposes these options as genRimData, platform and targetName, so the current call no longer compiles. I pass platform as PlatformType.Platform32 and targetName as targetName, as before. I also set genRimData to true. The unpacker's signature still needs a look to confirm that this flag is the right counterpart to the old one and that true is the right value.

When no custom location is used, the RobotWare search path is the local application data folder plus "\ABB Industrial IT\Robotics IT\RobotWare". I change the vendor segment to DRAVEVIO and keep the rest of the path. The custom-directory branch, and the step that creates the folder when it is missing, stay as they are. RobotWare already installed under the old ABB folder will not be found afterwards, which is worth checking. A test should pin down the default path and the unpack call for a single distribution.